In the stop/move report, each boundary between a stopped state and a moving state is placed at the wrong time. The distance of the step that crosses the change is split correctly, half to each side, but the boundary time lands half a step after the new sample instead of halfway between the previous sample and the new one. Intervals come out too long, can overlap the following state and can run past the real data. The boundary should fall at the midpoint of the step, in both directions of change.

When the state flips between moving and stopped, the code closes one state and opens the next. It uses the previous sample's timestamp d2 and the new sample's time, which is the day of wtimestampstart joined with scrietura[1]. The half-gap it adds, (new − d2)/2, is correct. The base is wrong: it starts from the new sample's time, so the boundary works out to new + gap/2, beyond the sample it is derived from. The comment above the first branch states the intent plainly: for a 120 s step of 800 m, the old state ends 60 s later with +400 m. "Later" means later than the old point, d2.

I will keep the same half-gap term and parse the base from d2 instead. Subtracting the half-gap from the new time would reach the same instant, but anchoring on d2 follows the comment directly and reads more simply. The fix is needed in both places: zilast when moving turns into stopped, and zilstav when stopped turns into moving. The lines that split the km with dis_2p at 0.5 are already right and stay as they are.

For an odd number of seconds, the halving probably truncates, depending on what unixtimestamp returns. Either way the boundary now stays inside the step. A test should check that a 120 s, 800 m step makes the previous state end 60 s after d2 with +400 m, and that the next state starts at that same instant with 400 m. It should cover both transition directions.